Several private identifiers in the touch/animation object scripts are misspelled. Examples are the first-play flag in ObjectAnimator, the previous-existence check in ObjectBuildingLarge, the tap-touch limit in ObjectFallSimple, and the base-position field in ObjectDrag. The typos make the code harder to read and search, and they invite further misspellings. These names should be spelled correctly across the scripts, with no change to runtime behaviour.

In ObjectAnimator the private bool `fisrtPlay` starts true. It is cleared in `pausePlay`, in `onTapAction` before `startPlay`, and in the loop branch of `Update_This`. It also gates two things: the speed reversal under `frontAndBack` in `onTapAction`, and the `isLoop && !fisrtPlay` condition that lets `Update_This` advance `dTime`. The only problem is the spelling. I rename the field to `firstPlay` and update every read and write in the class. The field is private, so nothing outside this class can reference it. Every reference has to change, because a missed one won't compile. That means a build is the main check. A small play-mode test should also still show the same thing: the first tap plays forward, and with `frontAndBack` set, a second tap flips `state.speed` negative.

I'm doing the same kind of cleanup in the sibling scripts. `prevoiusExist` becomes `previousExist` in ObjectBuildingLarge, along with its one call site. The local `tapTochLimit` becomes `tapTouchLimit` in ObjectFallSimple. `basePostion` becomes `basePosition` in ObjectDrag. The ObjectDrag rename has one catch. `setBasePosition` takes a parameter that is already named `basePosition`, so the assignment must become `this.basePosition = basePosition`. Otherwise it silently assigns the parameter to itself and the setter stops working. I'm renaming rather than adding aliases because all of these are private or local. The public `getBasePosition`/`setBasePosition` API stays as it is.